The report generator no longer builds against the iTextSharp version the project is moving to. That version has no `iTextSharp.text.Color` type, so the cover page code and the other report sections fail to compile. They build colours with it and use constants like `Color.BLACK`. The cover and header logos also no longer load, because they rely on the `Image.GetInstance` overload that takes a `System.Drawing` image and an `ImageFormat`. The cover page should look the same as it does now: the same title colours, fonts and logos. The report generator needs to build again so PDF reports can be produced.

The cover page builder creates its title text in three colours: dark green (51, 77, 29) for the title, red (200, 0, 35) for "Report", and grey (179, 179, 179) for the footing line. Each is made with `new Color(...)`, and the regular 11-point Calibri font uses `Color.BLACK`. The two logos, `Resources.PHAGlobalLogo_S` and `Resources.calnoVioLogo`, are passed to `Image.GetInstance` together with `ImageFormat.Bmp`. In the newer iTextSharp the colour type is `BaseColor`, its constants are named `Black`, `White` and `Blue`, and the `System.Drawing`-plus-format overload is not available to rely on. So these call sites have to change, and the visual result must stay the same.

For colours I keep the same RGB triplets and only swap the type, and `Color.BLACK` becomes `BaseColor.Black`. Another file avoids touching every line by changing its alias to `using Color = iTextSharp.text.BaseColor`. That works there, but I still have to rename the constants, because the upper-case names no longer exist. Here I write `BaseColor` directly so the type is clear. For images I pass raw bytes from the shared helper `PrinterHelper.ImageBytes`, which the other report files also use. That keeps the conversion from bitmap to bytes in one place. I use the fully qualified `calnoVio.PHAGlobal.HelperClasses` name so I don't need to check this file's usings. I should check what format `ImageBytes` encodes to. PNG would keep transparency, which matters most for `PSMProLogo_NoBackground`. The branch that loads from a URL with `Image.GetInstance(url)` keeps its current form.

The same migration has to reach the attendance table colours, the table of contents (including the `PdfShading.SimpleAxial` gradient end colour), the PSM cover, and whatever other files still name `iTextSharp.text.Color`. A build of the whole solution will show any I miss. For testing, I want to generate a report and confirm the cover page renders both logos at 88×88. I also want to check that the title, "Report" and footing text keep their green, red and grey colours, and that body text is black.